The effect manager's low-quality filter in both CreateEffect overloads compares RuntimeGlobalValue.QALevel against a quality enum that no longer matches its type. Low-quality players should again get an empty placeholder for any effect not on the low list, and the code must build.

Both CreateEffect overloads, the one taking a position and the one taking a parent transform, start with the same guard. If QALevel equals Low and the name is not in includeList_Low, they hand the callback a new "Empty_Effect" GameObject. QALevel is typed as the nested enum RuntimeGlobalValue.QualityLevel, which has the members Fuck, Low and High. A bare QualityLevel in this file probably resolves to some other type, possibly Unity's own, or to nothing, so the comparison cannot work.

I will fully qualify it as RuntimeGlobalValue.QualityLevel.Low in both guards. UI_Set and G_RunReadyState are being updated the same way, so one style stays consistent. A using alias would hide the name clash rather than remove it. The check is a strict equality, so the Fuck level does not trigger the placeholder path, and that is worth a separate look. A test should cover two cases. With Setting.qualityLevel at Low, an effect name that is not on the low list should yield "Empty_Effect". With Setting null, QALevel reads as High and the normal load path runs.